Code that works through the campus session has no simple way to get the signed-in user, with a typed 401 when nobody is signed in, or to get the current campus's name for document and report headings. Setting the context also forces callers to pass a user even when there is none.

Today the session has nullable `UserId` and `CampusId`. `Campus` already turns a missing campus into a `DomainError("no_campus", …, 400)`. There is no matching accessor for the user, so each caller null-checks `UserId` in its own way. I'll add `CurrentUserId`, which throws `DomainError("no_user", "Sign in first.", 401)`. That way "not signed in" surfaces the same way everywhere, as 401 rather than 400. For headings I'll add `GetCampusNameAsync`, which runs one scalar select on `campuses` keyed by `Campus`. Because it goes through `Campus`, a session with no campus still fails with `no_campus` before any query. A missing row yields an empty string rather than null, so headings never need a null check.

`SetContextAsync` gets `userId = null` as a default. Existing three-argument calls keep the same meaning, and tenant-only callers can drop the trailing null. The `LicenceService` call used parameter names (`tenant:`, `school:`, `user:`) that this method does not have, so it moves to positional arguments.

Tests should pin down three things:
- `CurrentUserId` throws with status 401 when no user is set.
- `GetCampusNameAsync` returns the stored name, returns "" for an unknown campus id, and throws `no_campus` when no campus is selected.
- Omitting `userId` behaves the same as passing null.